The item-acquisition code in the adventure models, like several neighbouring loaders and criteria classes, carries needless noise such as redundant casts. We want it tidied so it reads plainly, with item quantities stored exactly as before when stacks are filled or created.

When acquiring items, the code splits the requested total across stacks. It tops up an existing stack by fillAmount, or starts a new stack capped at itemStackLimit with addAmount. Each time it clones the item and sets its "QTY" attribute with an explicit (float) cast. That cast looks redundant, probably because the attribute already converts the amount on its own. So I am dropping it to match the wider cleanup of temporaries, double semicolons and the no-op null ternary in the sibling files.

The risk is overload resolution. Before removing the cast I need to check SetAttribute's signatures. If there is an integer overload, or if it takes object, the stored value could change from a float to an int, and readers comparing QTY might then behave differently. The stack-splitting arithmetic is untouched. A test should acquire more than one stack's worth of an item and assert the QTY on the topped-up stack and on each new stack, including its stored type.